Two methods in this class reuse a local called `str` for very different things. In the method that writes a contact's special request into reservation remarks, it holds the new request text. In `GetUnInvoicedCheckedOutResers`, it accumulates the reservation-status SQL filter. The generic name hides what each string is for, which makes both methods harder to review and easy to misread when changing the remarks or filter logic. Each variable should have a name that says what it holds. Behaviour, the remarks text and the generated SQL must stay exactly the same.

The remarks method first prefixes `pOldSpecReq` with the contact's first and last name. It then builds a second string in the same format from `pContact.Comment` and stores it in `str`. Later that string is either appended to `sdhReservation.Remarks` after a CR/LF or used as the replacement for the old entry. When there are no remarks to start from, it is prefixed with a CR/LF and the leading CR/LF pair is trimmed off afterwards. Because `pOldSpecReq` already has a descriptive name, the unnamed counterpart hides the pairing: the code is really "old special request" against "new special request".

In `GetUnInvoicedCheckedOutResers`, `str` starts empty. Depending on `pInclActiveOut`/`pInclInHouse`, `pInclCheckedOut` and `SdlCache.ActiveVenue.AllowCheckOutWithoutInvoice`, it collects an " AND ..." clause on ReservationStatusID, with values 4, 2 and 3. It is then appended to `commandText` to form `filteredSql`. Nothing about `str` signals that it is a WHERE-clause fragment. The nearby names (`filteredSql`, `groupedSql`) are already descriptive, so `str` is the one that stands out.

I'm renaming the first to `newSpecReq`, which mirrors `pOldSpecReq` and makes the Replace call read as old-to-new. I'm renaming the second to `statusFilter`, since every assignment builds up the status condition. I considered going further, for example pulling the status-clause building into a helper or tidying the nested branches. But the task is purely about readability of names. Restructuring the branches would put the exact SQL text at risk, and callers depend on that text. A local rename keeps the change mechanical and easy to verify.

The main risk in a rename like this is a missed occurrence or a collision. Every read and write has to move, including the ternaries that assign `str` to itself with a closing parenthesis or an extra "OR ReservationStatusID=3" clause, and the final concatenation into `filteredSql`. I also need to confirm that neither method already declares a local or parameter named `newSpecReq` or `statusFilter`, and that no lambda or nested scope in these methods uses those names. Otherwise the compiler would reject the rename or it would shadow something. Each `str` is local to its own method, so the two renames are independent. Nothing outside the methods can refer to them, and no other file needs touching.

Behaviour must not change at all. In the remarks method that covers four paths: appending when the old entry is absent, keeping the remarks when the comment is empty, replacing in place, and starting from an empty remark. In the query method it means every combination of the flags still yields the same filter string, parentheses included. I won't alter any literal, the CR/LF handling, or the order of concatenation.

For tests, I'd pin the output rather than the names. For the remarks method, check the resulting remark text for each of the four paths, especially that "First Last comment" replaces the old "First Last request" in place. For `GetUnInvoicedCheckedOutResers`, where practical, capture the generated SQL for each flag combination with `AllowCheckOutWithoutInvoice` on and off. Then assert that it is identical before and after the rename. A successful compile plus those string comparisons would show the rename is purely cosmetic.